The "Fully equipped" achievement unlocks far too early. Buying a single upgrade for any unit awards it, even while that unit's other upgrades are still at level 0, so it pops up alongside "Top gear" and means nothing. It should unlock only once every upgrade of a unit has been raised. A unit with one upgrade bought and the rest untouched must not count. This matters because the achievement is meant to reward fully equipping a unit, and the popup, the reward and the order of the achievements list all currently reflect a goal the player has not reached.

In UpgradesMenu, after a purchase, the code computes minLevelToVehicel and passes it to OnUpgradeCheckMinLevel, which is probably what AllLevelUpgradeAchievement listens to. The loop starts the value at 0 and replaces it whenever an upgrade level is greater. That produces the highest level, not the lowest. So one bought upgrade reports a "minimum" of 1, and Fully equipped completes as soon as Top gear does.

I will start the value at int.MaxValue and keep the smaller level on each step, so the reported value is the true lowest level across the unit's upgrades. I am changing the computation itself rather than adding a special case in the achievement, because the event's name already promises a minimum and any other listener should get the right value too. One edge case still needs a look: a unit with an empty upgrades array would now report int.MaxValue. Units probably always have upgrades, but I should confirm that.

Several tests were written around the early unlock and have to change. In MenuJobsTests, buying soldier armor should now report a minimum of 0. In the achievement tests I need a small helper that sets every upgrade of a Blue army unit (countrys[2]) to 1 except one index. Then buying that remaining upgrade completes the achievement. The first test should show that buying soldier defence earns Top gear but not Fully equipped. After preparing the tank with index 0 left open, buying tank armor should complete it, and the spent-gold total and Big spender checks should stay as they are.

The sound and popup test needs the same tank preparation so the "Big spender", "Top gear", "Fully equipped" sequence still appears. The claiming test prepares the soldier with index 1 left open, which is probably the defence slot, so buying defence still puts "Fully equipped" first in the list. Together these tests pin down both halves: the achievement does not unlock on a partial set, and it does unlock on the last missing upgrade.